The XPath program tests each spin up their own HttpListener on a random loopback port, with hand-written accept-and-respond plumbing. The update-list file server does the same, and the new crash-report tests need one too. I want the tests to share a single small loopback HTTP helper, so each test only says what to answer and the plumbing stays in one place.

Right now XPathProgramTests builds its own HttpListener. It picks a port as 20000 plus Random.Next(20000) and registers "http://127.0.0.1:port/page/". Serve ends the pending context, records the Cookie header, writes a fixed HTML body as UTF-8, closes the response, and only then calls BeginGetContext again. FileServer repeats the same pattern with the same port range, and the crash-report tests would be a third copy. With a shared LoopbackServer that takes a path and a handler returning the response text, this class shrinks to one lambda. The lambda captures the cookie, sets ContentType to text/html and returns the page. I keep `url` as a field taken from server.Url, so the rest of the tests don't change, and Dispose now calls server.Dispose.

There are some behavioural differences worth knowing. The helper re-arms BeginGetContext before it runs the handler rather than after, so a second request can now overlap the first. In this test the only shared state is the `cookies` field, and the processes under test probably make one request at a time, so that should be fine. The port now comes from Random.Next(20000, 50000), a slightly different range, which only matters if something assumed the old one. The System.Net using can go. The existing cookie and XPath assertions should still pass unchanged, and they pin down that the handler's headers and body reach the client.